The UI test helpers can dismiss a message box only by closing it, so a test cannot answer Yes or No to a confirmation prompt. They also cannot drive an open-file dialog at all. Tests of the Pocket PC Manager need both to exercise its flows end to end.

Today DismissMessageBox waits for the "MessageBoxForm" window, reads its "msgbox_text", and then calls Close on it. Closing gives the caller only one outcome, so any code path that branches on the user's choice cannot be tested. My plan is to take an optional DialogResult, defaulting to OK so current callers keep their behaviour, and set box.DialogResult to it. That is how a modal form ends with a chosen result. Then I wait until the box is no longer Visible, so the next step in the test doesn't race the dialog as it tears down.

For file dialogs I want a ChooseFile helper that waits for the "DialogForm" window and fails the test through xunit's Assert if it never appears. That means the file needs a using for Xunit. It then puts the path into the dialog's "fileNameComboBox" and invokes "OnClickOpenSaveButton", all on the UI thread through Run. These are internal members of the dialog, so I should check that Control and Call can reach them. A test should show that the given path comes back as the dialog's chosen file.